Remote players' avatars do not follow their owners. Other copies never move to the owner's reported pose. A teleport command also puts the avatar where the host's own player stands, not at the requested spot. Every copy should show the owner's actual position and rotation.

Today CmdTeleport ignores its Pos argument and assigns PlayerController.Instance.Tr.position. On the server, that is the host's local player, so a remote client's teleport puts its avatar on the host. The fix is simply to use Pos. In the update path, the owner's branch copies animator flags from PlayerController. I can't see it calling TransmitPositionAndRotation there, though that still needs a look elsewhere. Nothing applies the synced LatestPos and LatestRot on non-owner copies, so those copies stay where they spawned.

I'll have the owner transmit its pose every update, right after mirroring the animator. Every other copy, including the server's, writes LatestPos and LatestRot onto Tr. I'm setting the pose directly rather than smoothing it, to keep the behaviour predictable. Tests should pin down three things. Moving the local player updates the server copy's LatestPos, position and yaw. A teleport lands at the given point. Any send threshold, such as a move of half a unit or less sending nothing, still holds.